Several lists in the client use the base extended list view directly rather than the client's common list class, for example the ones on the new mirror-session and migrate-VM pages. Those lists cannot ask how many rows fit, cannot get the standard Refresh/Copy context-menu entries, have no single call to show or hide the filter box, and cannot ask whether a given row is hidden by the filter text. Every list should offer these, whatever class it is built on, so that all lists behave the same without each one copying the logic.

Today `CountVisibleRows` and `AddDefaultContextMenu` live in the common client list class. The row count divides the client height, less the header control height, by the first item's height, or by `ItemHeight` when there are no items, and never drops below 0. The menu helper adds a localized Refresh item that calls `DoRefresh` and then `AddClipboardContextMenu`. Nothing in either depends on that subclass. It only uses the base list's members and that class's `sStrings`. So I'll move both into `ListViewEx` rather than duplicate them in each new control, and remove them from the subclass so its callers resolve to the inherited versions.

The menu text needs a string source in the base class. I'll give it a static `StringResourceRepository` for "VpxClient.vpxClientStrings", loaded from `ListViewEx`'s assembly. I still need to confirm that resource is embedded in that assembly, or the Refresh label will fail to load. For filtering, `PassesFilter` is private, so I'll expose `IsFilteredOut` as its negation rather than make the predicate public under its current name. `OnHideFilterControl` toggles the filter box's visibility and calls `ApplyFilter`. Because `FilterText` reports empty while the box is hidden, hiding it brings every row back, and showing it reapplies the existing text. When there is no filter control the call does nothing.

Other things need a look. Existing overrides or hides of these names in subclasses must still compile. The common class is also gaining `GetItem` for partial updates, and `m_dataRefreshNeeded` for refetching a list that was emptied. Tests should cover:
- The row count with zero items, and with a header taller than the client area (expect 0).
- The menu ends with Refresh followed by Copy.
- Toggling the filter twice restores the filtered rows.
- Toggling with no filter control does nothing.
- `IsFilteredOut` agrees with the rows the filter actually hides.